After the periodic location-correction run, clicking SEARCH leaves the grid showing the wrong columns. The inbound rows come out mixed with the Inventory/Location columns from the correction query instead of the six inbound fields. Each view should show only its own rows and columns.

Button1_Click and the INBNDLST location correction block both start by calling ds.Clear() on the shared dataset, then fill it from a new query. Clear only removes rows. The tables and their column definitions stay behind, so filling again probably merges the new schema into the existing table. When the correction query (Loc_ID, Lot_No, Lot_Ext and so on) has run, the next SEARCH fill of Pronumber, Owner, PONUMBER, RECV_Date, Pallets and Comments lands in a table that still carries the old columns, and the grid shows all of them.

I'll switch both sites to ds.Reset(), which drops tables and schema as well as rows, so each fill rebuilds its own structure. Keeping two separate datasets would also work, but that means touching every reference to ds. The correction block indexes grid columns by position, so it also depends on a clean schema. A test should run SEARCH, force the 45th tick, click SEARCH again, and check for exactly six columns with the inbound row values in order.